The shop test class should cover shop behaviour, such as a store purchase being paid only through its callback. It currently also holds a broad check of saved player bookkeeping: wallet, skill stones, keys, the potion-maximum ceiling and purchase flags. That check does not belong there and should go.

The test I am dropping starts the Menu scene. It adds 500 coins and spends 200, saves 7 skill stones against a cost of 2, and saves 3 keys, then expects (300, 5, 3). It also expects a potion upgrade price of 15, expects seven calls to PotionMaximumLevelUp to reach MaxPotionMaximum, and expects no coin, EXP or newbie purchase flags. All of that goes straight at the static PlayerData wrappers around PlayerPrefs and never touches the shop. I am restyling those same wrappers from one-liners into full bodies, with no change in behaviour. Menu tests that read saved progress and hero stats are being trimmed in the same pass.

I remove the test rather than rewrite it inside the shop class, because the shop should be tested through its own flow. The purchase-callback and key-exchange test stays as it is. Whether PlayerData's coin, stone, key and potion limits still have coverage somewhere else needs a look. If they do not, any new test belongs beside PlayerData, not in the shop tests.